The HyperBook and HyperLibrary code no longer compiles against the shared SOLLALIX constants. It uses a "current row" marker, a book file type and several command and state names that the enums lack. The constants need these members so those callers build and run.

The constants file has `sollalix_Row` with only `Insert = -1`. `sollalix_FileType` stops at `Pptx`, and two enums near the end stop at `ShiftRefresh` and `ZCubeTypeXMin`. Callers are being moved to these shared names. The book form will compare its row argument against a `sollalix_Row` value for the current row instead of `hcCmdLocation.MOVIED_CURRENT`, and the file-type code already uses `Img`, `Pdf` and `Pptx`. Without matching members, those references will not resolve.

I will give the current-row marker the explicit value -2. It casts to int alongside `Insert = -1`, so the two must not collide, and a negative value also keeps clear of real row indexes. For `sollalix_FileType` and the two later enums I will append new members at the end rather than insert them, so existing implicit values stay the same. This matters if any numeric values are stored or serialized, which probably still needs a look. The other call sites should then compile. A test should check that `(int)sollalix_Row.Current` is -2 and differs from `Insert`, and that existing members keep their numbers.